Several shop and activity behaviours have no test coverage, and a quiet regression in any of them would show up only in the live client. The wanted tests cover VIP level data that VIPView reads up to level 22, and the Auction SubBuyView showing the right button when its tag is set before it first opens. They also cover the holiday celebration window and reward order, store goods order and counts after a refused buy, recharge buttons and returns, and the rebate and daily offer open states. Each should be driven by the same server messages the client receives.

The shop test class already drives modes through server messages. It uses helpers such as Receive, which frames a module and command with a payload writer, Internal, which reaches non-public types by name, and Get, which reads non-public members. The last existing test checks ActivityMode's LoginTips and open day. I want to extend the class in that same style, so each new case feeds the control the bytes it really parses instead of setting mode fields by hand. That also catches mistakes in read order.

For VIP, VIPView reads a level's row two ways: by key through GetDataById and through GetVIPInfoVo by its vip field. I loop from 0 up to and including 22, the top the view reads, and check that the row under each key carries that level as its vip field and that GetVIPInfoVo finds a row for it. After sending module 32 command 1 with level 2 and exp 320, I check that the next level's exp is greater than the current exp, so the progress bar has a real target. The test pins down the data and the two read paths.

SubBuyView probably only finds its child objects once it has a gameObject. The risk is calling SetTag before the first open. I build a bare object with btnBuy and notBuy children, attach it through reflection, invoke the private SetTag with AuctionMode+Tag.Buy, and expect btnBuy active and notBuy inactive. Afterwards I clear gameObject so no state leaks into other tests.

The holiday message fixes ServerTime at 1700000000 and sends 3600 seconds left, so endTime must come out as 1700003600. With 25 points and rewards needing 50 and 20, the one 25 points can reach should be sorted first. The window should count as open and the crazy flag should show. For the store I send goods in positions 2 then 1 and expect goodsIds 100001 then 100002, which means position order rather than arrival order. GetGridNum for SHOPTYPE_PVPDUEL should give 6. Then a buy reply for module 5 command 10 that carries a non-zero first field, probably a refusal code, must leave the first item's count at 1.

The recharge cases test the edges of their own conditions. For InvestPlanMode, an activity list holding only 1002, the holiday recharge gift, should leave AllGet true, and 2001 should turn it false. For RechangeAdd, with the player at level 12, a chest in state 1 keeps isOpenRecharge true, and moving it to state 2, probably "taken", closes it. For GitCornucopia, a rebate ending at 1701000000 is open, and one ending at 1699999999, one second before the fixed clock, is closed. That pins down the boundary comparison. The daily offer is open with 36000 seconds left and closed at 0.

No production code changes here. Each test that receives messages sets AppNet.gameNet to the test socket and first touches the relevant control, either through Instance or Internal, so its handlers are registered before Receive dispatches. Timestamps and level are set explicitly so that no result depends on earlier tests. Whether the modes are singletons that hold state across tests still needs a look, but each test overwrites the state it asserts on before reading it.